The package-purchase test checks only the sale price and the expiry date. It never checks that the service items in the package are credited to the member's card with the right number of uses. A regression there would go unnoticed, so the test should also assert the per-item times granted on purchase.

The existing test, BuyPackage_RecordsSaleAtCardTypePrice, sets up a Combo and a CardTypeCombo row. It calls CardConsume.BuyPackage for combo SP1 and checks two things: SalesMoney in RecordSalesPackage is the card-type price of 800, and EndDate is one year out. What the member actually receives goes unchecked, namely the usable service counts written to CardComboService. The combo as set up has no services at all, so that path is never exercised.

I'll extend this test instead of adding a separate one, because the setup is identical. I add a ServiceItem 'S001' named '机油' and a ComboService row giving SP1 that item with Times 4. After the purchase I assert that CardComboService holds Times 4 for CardNo 'C001', ItemName '机油' and the returned SalesPackageID. Keying on SalesPackageID ties the credited service to this specific sale. The card number 'C001' is probably what the Bill helper sets up, and I should check that before relying on it. The test name changes to say it also covers the item times.